Some facility properties are written with data types that do not describe what they hold. The aggregate classification key ("AggregateBunruiKey") is plain text, and "PartsStemCode" is a stem code, yet both are saved with a generic system-only type. The fallback lookup for the question-mark part also asks for a language value that no longer matches the Japanese parts tree. These should be stored and looked up correctly and consistently.

Right now the default "Machine" value for AggregateBunruiKey and the last-category name saved as PartsStemCode are both written with PartsDataTypes.SystemOnly. When a part's own entry is missing, the fallback asks PartsID.GetQuestionPartsID for SpotPartsTreeLanguage.Master. The same cleanup elsewhere already gives "記号" the Symbol type and checks SpotPartsTreeLanguage.JP where Japanese was used before. So this file probably needs to follow that enum set. SystemOnly and Master seem to be on their way out, or at least no longer the intended values. I am mapping each call to the type that matches its content: String for the classification key and StemCode for the stem code. I am not adding a new catch-all value.

The question-mark lookup should target JP, because the Japanese tree is the base tree. The fallback contract stays as it is: if even the question part is missing, an empty list comes back, never null. I still need to check for any other SystemOnly or Master uses in the project, and how stored values of the old type are read back. A test should confirm the saved data type of both properties, and that the question-part fallback still returns an empty list rather than null.